Binder.Exists, Binder.SleeveOccupied and Disc.Exists give the wrong answer when more than one item matches. Two binders with the same name, two discs in the same sleeve of one binder, or two discs with the same name all make these checks return false, as though nothing were there. Callers take that as free to use. Each check should return true whenever one or more items match.

Today each of the three checks filters Globals.Binders or Globals.Discs and calls Single. It catches the InvalidOperationException and then reports whether it got an item. Single throws both when nothing matches and when several items match, so a duplicate ends up looking the same as "none". The doc comments even say so. Using FirstOrDefault gives null only when nothing matches. That keeps the same null test and leaves the try/catch harmless. I prefer it to a Count comparison because it keeps each method's shape. The NullReferenceException for a disc with no binder in SleeveOccupied is unchanged, and its comment should still say so. The comments on all three need rewriting. Binder.GetBinderByName probably still uses Single. The example program trusts Exists before listing discs, so it now needs to catch InvalidOperationException when two binders share a name.

The existing tests cover one match and no match. I'll add loads with a duplicate binder named Music and a second Backup disc in sleeve 2 of Work. Then Binder.Exists, SleeveOccupied and Disc.Exists must all return true.